Importing files into the document open in the desktop client's source window does not start a following workflow on that document. It also ignores the business process set on the step. Users expect both to start on that document after the import, the same way other steps start them. Without this, the automation chain stops silently after the import.

Today ImportToCurrentDoc imports the sources into the currently open document and, when the step asks for it, applies the template and fields through the assign helper. It then refreshes the window and logs the count. Nothing registers the document as an entry for a workflow that follows, and the step's business process name (_bpName) is never acted on, even though the class derives from BusinessProcessSharedSessionWork. After the template assignment and before the refresh, I'll register a WfInstanceEntryData for the document: its DocumentId, RepoName and ServerName. When _bpName is not empty, I'll call StartBusinessProcess with a single-element list of the CurrentlyOpenDocument. Reusing the base class helper keeps the behaviour in line with other business-process steps, rather than building the start request here. I'll do the same in OpenDocScanning, but only when it waits for the scan to exit, since otherwise the document isn't finished yet.

A test should log into the client and open a known document. It should then run ImportCurrentDoc with a BusinessProcessName and assert that the last recorded process start targets that document's id. It needs the client-enabled environment variable, which must be cleared afterwards.